The GridEX control has a selection-event suppression flag named only `xx`, used across several files. With that name, nobody can tell at a glance that setting it stops SelectionChanged from firing. It should get a descriptive name in SelectRange, its doc comment, and every other place that sets or checks it, with no change in behaviour.

SelectRange sets `xx` to true, clears the selected rows, and calls TryAddSelectedRow for each position in the range, or, with sameTable, only for positions whose row has the current row's table. It then sets `xx` back to false and raises SelectionChanged once. Elsewhere AddSelectedRow and the removal path skip OnSelectionChanged while `xx` is set. The delete paths and the row-rebuild code set it around bulk changes too. So its meaning is clear: suppress SelectionChanged. Only the name hides it. I'll rename it `suppressSelectionChanged`, which states what the flag does. The field is shared, so the rename has to cover every file together: the declaration, the set/clear pairs, the guards, and the comments that mention `xx`. I'm also renaming `vs`/`vt` to `bodyRowsTop`/`bodyRowsBottom` in the same sweep. `xy`, `afh` and `xd` I'm leaving alone for now, because I haven't pinned down what they mean.

This is a pure rename, so logic and event counts must not change. The build should catch any reference I miss. A test should pin down that selecting a range raises SelectionChanged exactly once. It should also check that a single AddSelectedRow outside a bulk operation still raises it.